When the world race ends, the league's top players should get their rank rewards by mail. Today the race end is only shown as a milestone at the table, and no reward reaches the first-ranked player. The winner should find a rank reward mail worth 10000 money once the race has ended.

In the test TheWorldRaceEndingAtItsTableShowsTheMilestone, only the milestone and the return to the lobby are checked. Bob ends the race as first with WhrScore 300. The setup sets WhrEnd to thirty seconds from now, and nothing shows that setting that field alone is enough for the server to act at that moment. I want the end of the race to be scheduled so the server can pay out. So the setup also has to arm the end explicitly. That probably means a method on the game, such as ArmWhrEnd, that registers the deadline once the field has changed, rather than polling the field.

When the race ends, the server should walk the league, find its first, and put a mail of kind MAIL_RANK_REWARD with Money 10000 into that player's Mails. The test should check this after the player is back in the lobby, while holding the game lock, the same way Bob's score is set. The amount for the first rank must match the reward table. Other ranks and an empty league still need a look.